When the player is hit, the camera shake effect picks one of three variants at random, but only the first variant's flag gets cleared first. After a second or third variant plays, it can stay stuck on. Each hit should start from a clean state so that only the newly chosen shake plays.

In the hit-effect block, `Temp_float` is drawn from `Random.Range(0, 3)`, which gives 0, 1 or 2. Before one of the `Camera_Shake_N` bools is set to true on `Player_Hit_Ani`, the code tries to reset all of them, but the three reset lines all clear "Camera_Shake_1". It looks like a copy-paste slip. As a result, "Camera_Shake_2" and "Camera_Shake_3" are never reset here. Once either is set it probably stays true, so later hits can leave several shake bools on together, or keep replaying an old shake.

The fix is to make the second and third reset lines target "Camera_Shake_2" and "Camera_Shake_3". That keeps the existing pattern of resetting everything and then setting the chosen one, and nothing else needs to change. The animator transitions that read these bools still need a look to confirm they expect exactly one bool to be true at a time. A test should hit the player repeatedly and check that after each hit only the selected `Camera_Shake_N` is true.